In the UV editor's vertex mode (selectedType 0), both the hover-highlight routine and the click-selection routine keep the picked vertex in a local variable called hasTriangle. The name suggests a flag or a triangle index, but it actually holds a vertex index. The hover path even needs a comment to explain this. That misleads anyone reading or changing the selection code. Please rename these locals in both places so each name says what it holds: the hovered vertex in one, the clicked vertex in the other. Behaviour should not change at all.

In vertex mode, both the hover and the click routine turn the mouse position into UV space. They then walk each submesh's triangles and call IsPointIn on each triangle's three UVs. For the first hit they call NearestPoint and take its first element as the corner offset res. The value stored is tris[i+res], which is an index into uVs and into the mesh vertices. Yet the local holding it is called hasTriangle and starts at -1. In the hover routine a comment spells out that this holds a vertex index and not a triangle index. Needing that comment is the real sign the name is wrong.

The hover routine copies the value into activeVertex and, when it isn't -1, draws highlightTex2 at that vertex's UV position. The click routine uses the same value as the key for vertices and vertCheck. It adds, toggles or removes it depending on the shift and control modifiers. Everywhere the variable is read, it means "the vertex under the cursor".

I'll use hoveredVertex in the hover routine and clickedVertex in the click routine. I could give both one neutral name such as pickedVertex. Different names are better, though, because the two methods do different things: one only previews, the other changes the selection. Other options would be to fold the hover local into activeVertex, or to pull the triangle search into a shared helper. Both would change the structure, and this task is only about clarity. The hover routine still sets activeVertex to -1 up front and gives it the value inside the loop, and I'm keeping that as it is. With the new name saying what the variable holds, the explanatory comment is no longer needed, so I'll drop it.

The -1 sentinel stays as it is. In the hover path, the check against -1 still guards the draw call. The click path's modifier logic keeps the same condition: shift and control together, or neither, means add-if-missing. Shift alone toggles and control alone removes. I have to rename every reference inside those branches: each ContainsKey, Add and Remove call on both collections. If I miss one, the build breaks, or worse, the code picks up some other symbol. I should also check that neither method already has a local or field named hoveredVertex or clickedVertex that the new local would shadow. That still needs a look across the class. Any other place in the file that uses a hasTriangle local for the same purpose, for example in other selection modes, is worth checking too, so the naming stays consistent.

Nothing outside these two methods should need to change, since the variables are method-local. The fields activeVertex, vertices and vertCheck are untouched.

A test for this is purely a regression check. Hover over a triangle's interior in vertex mode and check that the nearest corner gets highlighted and becomes activeVertex. Then click with each modifier combination and check that the selection list changes exactly as it did before. Hovering or clicking outside every triangle should highlight nothing, and the click should not add any vertex.